The payment-book detail report keeps showing the previous report when a new query returns no header row. Stale data for another period can then be mistaken for the current result. With no rows, the old report should be cleared so nothing outdated is shown.

Right now the method fills the ChiTietSoThanhToan table through the SqlDataAdapter. If the row count is zero or less, it just returns, and the comment there admits that _Report keeps whatever it held before. So after a successful run, a second run for a period with no data leaves the earlier report in place. Callers probably check _Report and show it, which makes stale figures look current. The fix is to set _Report to null before that early return. I prefer this to building an empty report, because the rest of the method expects Rows[0] to exist (for example the KhoangThoiGian "Tùy chọn" check), and an empty-report path would have to work around that.

Callers that read _Report still need a look, to confirm they handle null instead of assuming an object. A test should run a query that returns rows, then one that returns none, and assert that _Report is null after the second run.